When I add a user row in the user configuration screen, the new ID counts only the users on the current page. A stored user on another page can already hold that ID, so the new row clashes with it. New user IDs should never collide with any stored user.

Right now the add-user handler takes the highest ID in UserModels, which holds only the current page. If there is none, or it is below 100, it uses 100; otherwise it uses that ID plus one. Stored users on other pages are ignored, so a page holding IDs 101 and 102 gives 103 even when a stored user elsewhere already has 103. I keep the page-based value and take Math.Max of it and one above the highest ID in UserAll. When UserAll is empty I use 0, so the page rule decides. Max also keeps IDs above several unsaved rows on the page.

The role screen's AddLineBtnExecute has the same flaw with RoleModels, so I give it the same treatment using RolesAll and update its comment. I should check that UserAll really holds every stored user and not a filtered set. A test should pin three cases: an empty list gives 100, a page max above the stored max wins, and a higher stored ID on another page pushes the new ID above it.